The DIB model exposes its device unit as `DeviceUint`, a misspelling that leaks into the driver, protocol layer and terminal code. The DIF/DIFE parsing code also carries casts that do nothing. Both should be tidied so the code reads correctly, without changing any parsed values.

In the DIFE loop, each byte `b` is masked and shifted into `storageNumber`, `tariff` and `deviceUnit`. For `tariff` and `deviceUnit`, `b & (uint)Masks.X` already promotes the byte to `uint`, so the outer `(uint)` cast is redundant. I drop it there. I keep the `(ulong)` cast on `storageNumber`: it widens the value before the shift by `4 * c`, and without it a large enough shift would be done in 32 bits and lose high bits. The special-function `dataType` expression elsewhere has the same kind of redundant `(int)` cast on `dif`, and I remove it the same way.

The rename of `MBusData_DIB.DeviceUint` to `DeviceUnit` means every caller moves with it: the driver's sample blocks, the protocol layer's writers and readers, the terminal's model access and view models. Callers I don't touch directly still need a look. A test should pin that parsing a DIF with DIFE bytes gives the same storage number, tariff and device unit as before. It should also check that the value round-trips through the renamed property.